The gift and friend-request window code refers to gift notifications by its own names: a nested message group and a notify-type set on the gift subject. That vocabulary does not exist today, so that code cannot be built or wired to the gift subject. The wanted outcome is that every name it uses resolves to the gift subject's existing notify codes. Two events with no code yet, one-click handling finished and showing or hiding the working indicator, need codes that no other event uses.

GiftSubject today defines its notifications only as flat public int constants, the NotifyKind_* values, starting with NotifyKind_LoadComplete at 1000. A comment above them asks that codes within the group not be duplicated. The window code wants to reach the same events under other names, such as showGiftPalyer, changeGiftNotify, ON_GIFT_ACCEPT_ACK and ON_CLEAR_ITEM, grouped on the subject. GiftObs is getting the same treatment, with NOTI_* aliases and new codes 4393 to 4403.

I'll add a nested class with const ints for the message names and a nested NotifyType enum. Each name except OneClickAllStatus and the two new events takes its value directly from the existing NotifyKind_* constant it stands for, such as NotifyKind_UpdateReceiveGiftNum or NotifyKind_RemoveReceiveFirnedRequestGift, rather than a fresh number. That way a listener switching on the old constant still matches, and a name that shares a value with an existing kind is the same event, not a collision. The misspellings in the names (Palyer, DESTORY, Firned) probably have to stay as they are, because callers refer to them by those names. OneClickAllStatus borrows GiftObs.NOTI_ONECLICKALL so that both sides agree on one number. The two events with no existing kind get 4404 and 4405, the codes right after the GiftObs block ends at 4403.

Callers that pass an enum member into an int-based notify call will probably need a cast, which I still need to check at those call sites. A test should assert that each alias equals its underlying NotifyKind_* value. It should also check that 4404 and 4405 do not clash with any other code this subject or GiftObs dispatches, and that a notification sent under a new name reaches an observer listening on the old constant.